When the tool starts, or when a saved project is opened, the result pages for pump, fan and compressor are not calculated from the loaded inputs. The user has to edit some field before payback and energy figures appear, so a freshly opened project can show stale or empty results. Results should be up to date right after startup and after loading. The fan tests should also leave the shared form usable for the tests that run after them.

In the main window, the language setup and the project loading path reload every page through loadProject and then clear the modified flag. Nothing runs the partial calculatePump, calculateFan and calculateCompressor methods there, so results only refresh when an input-changed handler fires. I want one private helper that calls all three, invoked at the end of the language setup and after the compressor pages load. In the load path it must run before m_project.setModified(false), so any flag raised by the recalculation is cleared and a freshly opened project still counts as unmodified. Putting the call in each input handler or per page would scatter it. The single helper mirrors the existing partial split.

On the test side, FanCalculationTests shares one static MainForm. It implements IDisposable only to reset the project's modified flag, because StartUpTests expects it unmodified. I plan to drop that Dispose. Whether StartUpTests still passes without it still needs a look. The invalid-input test sets NominalEfficiencyOfFan to "" and Altitude to "-", then checks that no message box appears and that the payback values stay at 95972 and 4.32. It never puts the fields back. A lone "-" breaks SystemOverviewFan.changeUnits for later tests, so I wrap the assertions in try/finally and restore Altitude to "0" and efficiency to "80" even when an assertion fails. A test should confirm that results appear straight after loading a project, with no edit needed.